The method that maps an uploaded file name to a document type stores the name without its extension in a local variable misspelled as fileNameWithoutEx2t. The typo makes the suffix checks harder to read and search. Give it a clear name without changing which type any file name maps to.

The method returns BlockRemoval for a null or empty name. Otherwise it takes Path.GetFileNameWithoutExtension of the name and checks the result against the suffixes "Bia", "MLTL" and "CTKT". Each check uses EndsWith with OrdinalIgnoreCase and returns CoverPage, User_Manual or ConcludeMeeting. Anything that matches none of them falls back to BlockRemoval. The only problem is the local variable's name, fileNameWithoutEx2t, which looks like a typo. I rename it to fileNameWithoutExt everywhere it is used. I keep the suffixes, the comparison mode, the order of checks and the fallback exactly as they are.

The variable is local, so nothing outside the method depends on its name. I don't rewrite the if/else chain as a lookup table or a switch; that would be a change in behaviour to review, not a clean-up. The same spelling clean-up is going on in nearby services, such as listArchiveReasive becoming listArchiveRecursive and eleming becoming folderKey. A test should fix the current mapping: each suffix in mixed case, a name with an extension, an empty name, and a name with no matching suffix.